The exported annotation file is misaligned. Its header reads GOACCESSION, ID, DB, EVIDENCE, DESCRIPTION, SCORE, but each row writes the database before the product name. So the ID and DB columns hold each other's values. Rows should match the header so the file parses correctly.

The export writes a tab-separated header of GOACCESSION, ID, DB, EVIDENCE, DESCRIPTION, SCORE. For each ClassifiedInstance, though, it writes ci.concept.Acc, then productInstance.Database, then productInstance.Name, and after that evidence, description and score. The second and third fields are swapped relative to the header, and a comment above the header even admits the mismatch. Anything reading this file by column name gets the database where it expects the ID.

I could reorder the header to match the rows instead. But the header is the stated format, and whatever consumes the file probably relies on it. So I'll swap the two concatenated fields in the row so Name comes before Database. The comment describing the mismatch then becomes false, so it should go. The column count stays six and the delimiters are unchanged. A test should export a known concept and check that the second field of a data row equals the product name and the third equals the database.